GetTextFromRawData decodes text resources into strings, and its locals carry meaningless names: j1, dummy and dum. The method reads character indices from a stream in several formats: single-byte, a high byte combined with a low byte, a following high byte in the Mk4 form, or 16-bit when there is an extended charset. With those names it is hard to tell which byte is the high part and which is the low part. I want the method readable on its own, in line with the similar naming cleanup going on across the project, and with no change at all to the decoding behaviour.

Right now GetTextFromRawData loops and builds a string from character indices. If there is no extended charset, it reads one byte into j1 and then branches on TRF. For TRF_00 a zero byte ends the text. Otherwise it reads the next byte into dummy. If that byte is between 1 and 3 inclusive, it adds that byte times 256 to j1; if not, it moves the stream position back by one. For TRF_02 to TRF_04 a zero also ends the text, and a first byte above 3 is used as it is. A first byte of 1 to 3 is instead treated as the high byte, the next byte goes into dum, and j1 becomes that pair as a ushort. If there is an extended charset, j1 is read as a UInt16 and zero ends the text. In every case the index goes to _ExtndChrs when it is at or above _ExtndChrs.ID, and to _BasicChrs otherwise.

What is wrong is purely naming. j1 is the character index. dummy in the TRF_00 branch is not throwaway: it is the high part that may be added to the index. dum in the other branch is the low byte. So I rename j1 to charIndex, dummy to highPart, and dum to lowByte. The existing comments already explain the two byte layouts, and the new names now agree with them. I could have pulled each format into its own helper, since the switch arms suggest that split. I don't, because that would change the structure and possibly the way the stream is handled. A pure rename is easy to check by eye and fits the rest of this sweep, where other files get names like featureNode, isNewGroup, sdoIndex and fvAttribute in place of xmlNode2, flag and num.

The edge cases must stay exactly as they are. Zero still ends the text before any second byte is read. In TRF_00 the pushback still happens when the following byte is outside 1..3; if the stream is at its end, ReadByte returns -1 and the byte cast turns that into 255, which triggers the pushback, and none of that changes. The ushort cast in the high-and-low path stays. NChars is still incremented once per loop. Unsupported formats still throw the same Core5Exception message. charIndex keeps the int type that j1 was inferred with, so the comparison with _ExtndChrs.ID and the GetChar calls compile the same way.

Nothing outside the method uses these locals, so no other code needs to change. A test should pin the current behaviour before and after the rename. For TRF_00 it should cover a high part of 1 to 3 and a following byte that gets pushed back. For TRF_02 it should cover a first byte of 1 to 3 combined with the next byte, a byte above 3, and the zero terminator. It should also cover the extended-charset UInt16 path around the ID boundary, and check that NChars is counted the same way.